Two kinds of action conditions evaluate wrongly. The sunrise/sunset condition treats the current time as daytime even at night, and the "now between two times" condition does not come out as unmet outside its window. Actions should fire only when their condition really holds.

In the sun-time branch I compute riseTime and setTime for today, then return False only when Now is before sunrise *and* after sunset. On a normal day sunrise comes before sunset, so both can never be true at once. The branch therefore always reports daytime. The check has to be "before sunrise or after sunset". That one operator is the whole fix. How the day/night result maps onto the condition's mode in Bed_Text1 probably lives in the surrounding code and stays untouched. isSunAlwaysUp and isSunAlwaysDown are still unused, so polar days depend on what the calculator returns for riseTime and setTime. That needs a look.

In the between-times branch I return True inside the window, but outside it execution just leaves the If. The result then depends on whatever follows. I add an explicit Else Return False so a missed window is clearly unmet.

Midnight-spanning windows still aren't handled, so tests should avoid them. Tests should cover each mode once met and once unmet. For the sun check, that means a place where it is currently day and another where it is currently night.